The static helper that creates and runs the card reader connector is named `userReader`. That looks like a typo for "use reader" and makes the code harder to read and search. Give it a name that says what it does, and keep its behaviour exactly as it is.

The static method `userReader(string operation)` builds a new `ZalmerelReaderConnector` from `readerType` and `listener`, calls `initReader()`, and then acts on the operation string. It has two callers. The "ri" case of the command switch passes "info" after `obtainReaderModel` resolves the reader. `readCardWithReader` passes "read" before it checks `readInited` and calls `awaitExecution()`. The name reads as "user reader", which suggests something about a user when the method only drives the reader. `useReader` is the intended verb form.

This is a pure rename, so the signature, body and arguments stay the same. Both call sites and the declaration need the new name. The method is static and probably private to this class, so I expect no other references, but a project-wide search for `userReader` should confirm it before I finish. No new test is needed. The existing "ri" and read paths should behave exactly as before, and a successful build shows that nothing still refers to the old name.